Requesting a sub-window of the camera image gives back nothing whenever the cached 2D image array has not been built, even though the requested window lies inside the frame. Both subframe paths should return the region whenever the window is valid, regardless of that cache.

Two methods in this camera class guard their subframe work with a combined condition. It requires `_Image2DArr` to be non-null and `IsSubframe` to confirm that `Window` fits inside a rectangle at `Point.Empty` with `_Window.Size`. If the 2D array has not been filled yet, perhaps because a frame arrived in another form or the cache is built lazily, both methods skip the whole block. The caller gets an empty result with no sign of what went wrong. The window check is the condition that matters. The null check only ties subframe extraction to one cached representation.

I will drop the null test in both methods and keep `IsSubframe` as the only gate. Before I do, I still need to check that the bodies, which start from `Window.Width` and `Window.Height`, read pixel data from a source that is populated at that point. If they still index `_Image2DArr`, it must be filled first. Otherwise a null dereference would be swallowed by the surrounding try and hide the failure. A test should request a valid window with `_Image2DArr` null and expect real data back. It should also confirm that a window extending outside the frame is still rejected.